The differential-wheel pilot carries stale usings for Constants, Devices and Navigator that it no longer needs. Its chassis initializer call also spells out a redundant generic argument. Clean the file up so it compiles cleanly alongside the related pilot and calibration cleanups, with unchanged behaviour.

The diff-wheel pilot imports CommonUsage.Constants, CommonUsage.Devices and CommonUsage.Navigator. Nothing left in this file probably needs them, but I should confirm that by building after I drop them. The constructor also calls DiffWheelChassisInitializer.Initialize with an explicit CommonUsage.Chassis.DifferentialChassis type argument. Since chassis is passed as the first argument, the compiler can probably infer the type from it. I'll drop the explicit argument too, which removes the fully-qualified chassis name that sits awkwardly next to the plain using of CommonUsage.Chassis.

The lambdas stay the same, wiring SpeedLeft and ActualSpeedLeft through the IO fields. Runtime behaviour should not change. Companion edits in the same sweep drop an unused Constants using elsewhere in DiffWheel. They add a SteerWheel alias in the MultiWheel pilot and assign Chassis on the calibration controllers. A test only needs to pin down that the pilot still constructs and that its left-wheel speed set and read delegates still reach the fields.